The AuditViewer code-behind uses a partially qualified `Web.Profile.DefaultProfile` type name, and it hard-codes a backslash as the directory separator when checking that a path is inside the audit directory. It should resolve types unambiguously and build the containment check from the platform's own separator.

The `Profile` property is declared as `System.Web.Profile.DefaultProfile`, but its getter casts `Context.Profile` to `Web.Profile.DefaultProfile`. That partial name only resolves as long as no other `Web` namespace is in scope. The project has its own `CALSANEX.XIA.Web.Controls` namespace, so the name can probably become ambiguous. I'll fully qualify the cast so it matches the declaration. I'm doing the same for the profile property in `AutomationFormCSV`, and qualifying `System.Configuration.Configuration` where a bare `Configuration` is used.

`IsInsideAuditDirectory` trims a trailing `"\"c` from the full audit path and appends `"\"`. This ties the check to Windows separators. I'll use `IO.Path.DirectorySeparatorChar` for both the trim and the append. That keeps the trailing separator, which stops a sibling folder whose name starts with the audit folder's name from passing the `StartsWith` test. The comparison stays `OrdinalIgnoreCase`, and any exception still returns False.

A test should pin down three cases. A file directly inside the audit folder returns True. A sibling folder that shares the audit folder's name as a prefix returns False. An audit directory configured with or without a trailing separator behaves the same either way.